The muting test in RulesTests builds its own throwaway scene with one music clip and two one-second sound clips. It never runs against the title scene the game and the other tests really use. I want it to boot that real Start scene, with its actual music and sound clips and their real lengths. That way it checks muting and the "a playing effect is not restarted" rule on the clips players actually hear, and it stays in step with the shared scene setup.

Right now `MutingSilencesEffectsOrMusicAndAPlayingEffectGoesOn` resets `Host` and installs a single "Start" scene by hand. That scene holds a `SoundManager` with one 60-second music clip and two 1-second sound clips. The test then loads level 0, runs a frame and takes the `AudioSource`s off `SoundManager.Instance()`. Now that the Start scene is built in code with the real clip lists, this private copy is a second, diverging description of the same scene. I'd rather boot the shared scene through the `Start` test helper, as the title tests do, and read the sources with `Start.Sounds()`.

That moves the indices. Going by the old assertions, source 0 is music and each sound clip gets the next source along, so sound i is probably `sources[i + 1]`. The real scene has five effects (click 0.2 s, jump 0.3, knife 0.5, saw 1, death 1), so the last effect source is `sources[5]`, not `sources[2]`. The mute tuple checks should compare music against the first and last effect sources.

For the "still playing" rule, I'll use sound 2, the 0.5-second knife, which is `sources[3]`. I play it, run a 0.4 s frame and play it again; the play count must stay at 1 because the clip hasn't finished. Another 0.2 s frame takes it past 0.5 s, so a third call must raise it to 2. Both waits sit clearly on either side of the clip length, so rounding in frame time can't flip the result. The music-mute and `PlayerPrefs` "onMusic" checks stay as they are.